The character-selection code no longer builds against the character assembler. It passes named arguments to ApplyCharacterFromSaved and SetDeletePendingPose that no longer match those methods' parameters. The calls must compile again and behave exactly as before, both when pods spawn and when deletion is toggled.

Right now pod spawning calls ApplyCharacterFromSaved with the named arguments playIdleAnim, autoEquipBag and onlyVisualItems, all false. It also calls SetDeletePendingPose with playAnimation: false for characters already pending delete. The delete-toggle path calls SetDeletePendingPose with playAnimation: true. Those names no longer exist on the assembler, so the named arguments break the build.

For SetDeletePendingPose I rename the argument to animateTransition and keep the same values. Spawning stays instant, and toggling stays animated. For ApplyCharacterFromSaved I pass the three booleans by position. This assumes the parameter order is still idle animation, bag auto-equip, then visual-only items. I still need to check that order in the assembler, because passing by position would silently swap meanings if the order changed. weaponId stays named in both SetDeletePendingPose calls. Other callers of both methods probably need the same update. A test should check that a pending-delete character spawns already in the pose without animating, and that toggling deletion animates the pose.